The mesh classes are hard to read because of vague or numbered local names. In the quad set mesh, the triangle index array is called `tras`. The UV update gives each wrap mode its own copy of the same two locals (`correctRect2`, `correctRect3`, `correctRect4`, `quadIndex4`), which makes the cases look different when they are not. The sibling mesh classes have the same problem, including an `oldLenth` typo and locals named `temp`, `tmp` and `num`. I want clear, consistent local names across these classes, with the generated triangles and UVs staying exactly the same.

In `_implCalculateTriangles`, the method allocates an int array of `QuadsCount * 6` entries called `tras`. For each quad it writes two triangles, (0,1,2) and (0,2,3), offset by `quadIndex`, which steps by 4. The result is assigned to `MyMesh.triangles`. The only thing wrong is the name. Calling the array `triangles` matches the property it feeds and costs nothing.

The UV method is the more interesting part. An earlier case, probably the first wrap mode, already uses a `Rect correctRect` and a `quadIndex`. The `Repeate` case already reassigns `quadIndex = 0` instead of declaring a new one, which tells me `quadIndex` sits at a scope every case can see. The later cases still declare fresh `correctRect2`, `correctRect3`, `correctRect4` and a separate `quadIndex4`, and they do the same job as the earlier ones. The numbering was almost certainly there only to avoid name clashes. In C# the whole switch block is one declaration space, so a second `Rect correctRect` in another case section will not compile. Renaming each of them to something descriptive would still leave four names for one concept.

So I will reuse the existing `correctRect` and `quadIndex` in `Repeate`, `Strech` and `QuadSet`, and assign them instead of declaring them. A local declared in an earlier case section is in scope in later sections but is not definitely assigned there. Each case assigns `correctRect` from `GetCoordsModeEffected` and sets `quadIndex = 0` before reading either, so definite assignment holds. I still need to check where `correctRect` is declared and that its type is `Rect`. If it turns out to be declared inside a nested block rather than directly in the switch section, it will not be visible and I will have to hoist it. In `QuadSet`, `correctRect` is recomputed per quad from `_UVCoords[i]`. Overwriting the shared variable each iteration gives the same values as the old loop-local `correctRect4`. In `Strech`, the per-quad `Rect rect` from `GetRectOfQuadAt` stays as it is. Only the outer rectangle is renamed, so the division by `_LocalBounds.size` and the Left/Down offsets are untouched. I will keep the existing mode names such as `Repeate` and `Strech` as they are, because renaming enum members would break callers and serialized data.

The same tidy-up belongs in the sibling mesh classes so naming stays consistent. In `CustomMesh`, `oldLenth` becomes `oldLength`, and the temporary UV array becomes `uvs`. In `GridMesh`, the temporary UV array also becomes `uvs`. In both of those classes the integer anchor value `num` becomes `anch`. In `ArcMesh`, the flipped UV rectangle `tmp` becomes `wrappedCoords`. All of these are local renames with no change in logic, and none of them touch a public member. Other mesh classes in the project probably have similar names and are worth a look at the same time.

Edge cases are the same as today. With `QuadsCount` at zero, the loops do not run and empty arrays are assigned. `QuadSet` still indexes `_UVCoords[i]` for every quad, so its length requirement relative to `QuadsCount` does not change. `Repeate` and `Strech` still read only `_UVCoords[0]`. The `Strech` math still divides by `_LocalBounds.size.x` and `.y`, so zero-size bounds behave exactly as they did.

Since this is meant to be behaviour-preserving, a test should pin down output equality. For a quad set with a few quads and varied rects, build the mesh under each `QuadSetUVWrapMode` and compare `MyMesh.uv` against expected corner coordinates. For `QuadSet` mode, use distinct `_UVCoords` per quad so a stale `correctRect` carried over between iterations would show up. The test should also assert that `MyMesh.triangles` has length `QuadsCount * 6` and follows the 0,1,2 / 0,2,3 pattern per quad.